The red-dot sight's post effect has two problems. It hands the scope lens a temporary texture and gives it back to the pool in the same call, so the lens can end up sampling a recycled texture. It also never writes anything to the destination, so the scope camera's own image goes missing. Both should work: the lens should show a stable view, and the camera's picture should pass through unchanged.

At present, OnRenderImage gets a 2000 by 2000 temporary texture and blits the source into it. It sets that texture as _MainTex on ShaderMaterial and then releases it at once. The material keeps a reference to a texture the pool may hand out again before the lens is drawn. Nothing is ever blitted to destination, so the camera's output is lost. I'll make the temporary texture a field and keep it until the next render. At the start of the next OnRenderImage I release the previous one, then take a fresh one. That way the lens always points at a live texture. Then I blit source to destination so the image passes through.

Holding the texture across frames means one texture stays alive between frames. I need to release it in OnDestroy, or it leaks when the sight is removed. A test should check two things. The lens's _MainTex should still be 2000 wide and filled from the source. After a frame, the scope camera's target texture should have been filled from its own source.